When a user confirms spending upgrade coupons, the click itself neither writes the record to the journal nor closes the pass editor. Both depend on whatever the submit path does. The request should be durably recorded before anything goes over the wire, and the editor should close at once. That way a crash or a slow response cannot lose the request or invite a second confirm.

Today the "使用升级券" action builds a dictionary inline and passes it straight to SubmitCoupon. The record holds steam, season, a fresh requestId from CommerceData.HexRandom(16), the quantity from DesktopWindow.TextValue and settled set to false. The comment says SubmitCoupon journals it before sending. That puts persistence inside the sender. SubmitCoupon is probably also the path that resends journaled records, and there a fresh write is redundant. Meanwhile the confirm click leaves the editor open, so the user can still interact with it while the request is pending.

I'll have the handler build the record into a local and save it with a dedicated journal call. It then closes the editor with ClosePassEditor, the same call the cancel button uses, and returns SubmitCoupon(record) so the action still yields its task. I'm keeping the fresh requestId per click. SubmitCoupon itself needs a look so it no longer journals on its own, or the record would be written twice. Tests should pin down three things: the journal holds the unsettled record before any send, the editor is closed on confirm, and two confirms produce distinct requestIds.